When several Xmd coupons are cancelled together in settlement, a failure on one of them can be hidden if a later coupon succeeds, and then the whole operation is reported as successful. The cancel-all step should report failure whenever any single coupon fails to cancel. That way the payment is not treated as fully cleared while a coupon is still active.

Today CancelAllXmdCoupon keeps one flag, delXmdPayment, which starts true and is set to false in two places: when the first cancellation route returns an error message, and when the GetCancel route fails. Any exception also sets it to false. The comment says the flag is overwritten for each entry, so what it holds after the loop depends on the last entry rather than on all of them. Where it is set back to true on success probably needs a look, but the result can reflect a later success and not an earlier failure, and the caller would then go on as if every coupon were gone.

I'm adding a separate sticky flag, anyXmdFailed. It is set at both failure points, and the method returns delXmdPayment && !anyXmdFailed. This leaves the existing per-entry flag and its handling alone, so I don't have to untangle every assignment in the loop. The catch block still forces false. I'll update the comment to match. A test should cancel a failing coupon followed by a succeeding one and expect false. All-success should still return true.